The XML wrapper silently loses data in several places. Saving a document to a string hands nothing back to the caller, because the text is never returned. Building a document from a reader drops every attribute on elements, and turns processing instructions into CDATA sections. Loading a document also does not remember its XML declaration. The result is XML that differs from what went in, or no output at all. Saving to a string should return the serialized text. Elements should keep their attributes, processing instructions should stay processing instructions, and a loaded document's declaration should be kept.

Today `save(string xmlText)` takes the string by value, so whatever the method writes is never seen by the caller. The writer-side `Filer` constructor does the same kind of thing: it copies the incoming string into a fresh local `StringBuilder` and points the `XmlWriter` at that, so the output goes into a builder nobody holds. I'm making the parameter `out string xmlText` and having `Filer` take the caller's `StringBuilder` directly, so the caller owns the buffer the writer fills. Because an `out` parameter must be assigned on every path, including the one where `TranslateException` returns early, I set `xmlText = null` before the `try`. Every caller of `save(string)` has to move to the `out` form. The rest of the save body probably still needs a look, to make sure it passes a builder to `Filer` and assigns the result.

The four load overloads never set `xmlDecl`. I'm taking `xmlDoc.FirstChild as XmlDeclaration` right after each successful load. The `as` cast leaves it null when the document has no declaration, which I think is the honest value. Whatever reads `xmlDecl` later, probably the saving path, should be checked against that null case.

In the reader-driven builder, the Element case creates the element inline and never visits attributes. I'm creating the element once, attaching it as before, and only then looping with `reader.MoveToNextAttribute()` to call `SetAttribute`. The order matters: `IsEmptyElement` has to be read while the reader is still on the element, before it moves onto the attributes. Namespace declarations will come through this loop as `xmlns` attributes, and how `SetAttribute` treats those still needs a look. The ProcessingInstruction case wrongly calls `CreateCDataSection`. It should call `CreateProcessingInstruction(reader.Name, reader.Value)` so the target name is kept.

Tests should cover several things. Loading text with and without a declaration should set `xmlDecl` to the declaration or to null. `save(out ...)` should return non-empty text that loads back into the same document. A fragment with attributes on both empty and non-empty elements should keep them, and later siblings should not end up nested under the empty one. A processing instruction should come back as a processing-instruction node with its target and data.